Starting the USB serial number setting utility for a print queue whose driver the form has no implementation for ends in an unhandled exception and a crash. Instead, the user should see a clear error message and the utility should exit cleanly.

Right now Main builds USBSerialNumberSettingForm directly from args[0] and args[1]. The constructor throws when the queue's driver is one the form does not support, and nothing catches that. The process dies with an unhandled exception before CheckPrinterConnection or Application.Run ever runs. The constructor is the right place to refuse. I only want the entry point to turn that refusal into a readable message.

So I wrap construction in a try/catch and show ex.Message in an error MessageBox titled with Resources.String_Error. That needs the Properties namespace. Then I return, and the connection check and Run are skipped. EnableVisualStyles is already called before this, so the dialog is styled. A catch-all also covers missing arguments, because args[0] and args[1] are read inside the try. That means an IndexOutOfRangeException message would appear in the box, which is probably acceptable. A test should confirm that an unsupported queue shows the error and never reaches CheckPrinterConnection.